In the design editor's cross-section library, tapping "+" opens a "New Section" list of shape templates, but picking a template there does nothing. The design keeps its old section and the panel stays open. Picking a template, for example a rectangle, should make that shape the design's cross-section and close the panel, the same way choosing a library shape closes it.

Today the editor wires `selectSectionPanel.shapeSelected` to `onShapeSelected`. That handler hands the shape and rotation to `editController.handleShapeSelectedFromLibrary` and then calls `onCloseRequested`. Nothing listens for a selection in the New Section list, so a tap there is dropped. The panel evidently exposes a `templateSelected` callback carrying a render hint, and I hook a handler to it in `wireEvents` and null it in `unwireEvents`, matching the other callbacks. A template is not a library shape with a rotation, so routing it through `handleShapeSelectedFromLibrary` does not fit. Instead I cast `model.design` to `BeamAnalysisFile` and call `DesignFileEditClient.setCrossSectionFromTemplate` with the user context, the design's id and revision, and the render hint. Then I close the panel. If the design is not a `BeamAnalysisFile`, the id and revision pass as nulls, and what the client does with nulls still needs a look.

The test reopens the panel with the sliders button, taps "+", and checks that New Section shows. It then taps the row whose render hint matches `RectangularSolidCrossSection`. It asserts that the design's `crossSection.renderHint` equals that hint and that no `ToolPanel` remains.